The game's end-to-end tests wait for screens, popups and scenes by pairing the engine's run-until loop with an assert. Every call picks its own timeout, anywhere from a few seconds to a minute, and the same "is this window up" check is written out again and again. That makes the tests noisy to read and uneven in how long they wait. Separately, the promotion test builds made-up offers and never checks the offer the game actually ships. I want the waits uniform and readable, and I want the shipped welcome pack shown to be offered on the map only inside its time window.

Right now each wait in the event tests is written as Assert.True(EngineHost.RunUntil(condition, seconds)). The seconds are scattered: 5 for the map-info coroutine, 10 for most popups, 30 for the droid bay and the Outpost button, 60 for scene loads and the win popup. None of these numbers carries any meaning of its own. The one that really matters is whether the condition ever becomes true, and when it doesn't, the assert message is usually missing. The "windows.IsReady && windows.GetActiveWindow(id) != null" check is repeated inline in one test and wrapped in a local lambda named shows in another.

I'll move every wait in this file onto a shared Until(condition, message) helper, with the message optional. The other test files are making the same switch, so the waiting policy lives in one place and not in dozens of literals. One trap: ToEventButton is static, so Until has to be callable from a static context. Whatever base the tests share needs to expose it that way, and I still need to confirm that. The windows check becomes a private static Shows(WindowId). It takes the same place as the local lambda and reads the manager's instance itself, so it works from any test.

I considered keeping a per-call timeout parameter on Until for the long scene loads. I'm leaving it out. A single generous limit is simpler, and a wait that would now take longer than it used to is a finding in itself. If the helper's default proves too short for the event scene loads that were given 60 seconds, that needs a look, not a scattered override. Negative waits, where a window must have gone, stay as explicit conditions because they don't fit Shows.

The promotion test is the real gap. APromotionForThisDeviceIsOfferedInsideItsTime feeds AddPromotions two invented offers with this device's id and checks HasPromotion and CurrentPromotion. That exercises the controller's filtering, but not the configuration we ship or the map path a player hits. I'll rename it to TheShippedPromotionIsOfferedInsideItsTime. It will take the "welcome_pack" entry from swrvePromotionConf.GetPromotions(), mark the first two Jakku levels won through planetProgression.AddOrUpdateProgression, then call RequestMapPromotions. It waits until isRequestingMapPromotions clears and expects exactly one entry in mapInterstitials.

For the outside-window cases, I'll parse the promotion's own time bounds and shift UnbiasedTime's timeOffset by the gap between the target and Now(). That puts the clock at one hour before the start and then one hour after the end, and in each case the same request must yield no interstitial. Because each shift is computed from the current Now(), the second move is correct even after the first one. Checking an hour outside on each side pins both bounds without depending on exact edge semantics. If the shipped config ever drops welcome_pack, the Find returns null and the test fails on dereference. That is loud enough, though an explicit NotNull would read better.

The test should pin down three things: the shipped pack appears once the progression condition is met and the clock is inside its window, and it is absent just outside the window on either side. The event tests keep their existing assertions. Only the way they wait changes, so their behaviour should be untouched.